When the setting tool writes network parameters, sends a run/stop command, or sets configuration parameters, and our handler accepts the request, the control's own properties still hold the old values. CommonSend, NodeName, RunMode, TokenTime and MinFrameInterval do not reflect what was just accepted. The application then sees stale state until something else refreshes it. Accepted values should be taken into the control at once, the same way a network parameter write from another node already is. This must not trigger any extra library calls, and rejected requests must leave the values untouched.

OnNetParamWriteRequested, which handles a parameter write from another node, already brings the values into local state. When bCommonFlg is set, it clears m_oCommonSend.m_bLinkDLL, assigns the incoming CommonArea, and sets it back to true afterwards. An FLnetException during that assignment turns the reply into Error. When bNodeNameFlg is set, it stores the name with the Const.Val.NodeNamePad padding trimmed. Only then does it raise NetParamWriteRequested and reply through RepWriteNetParam. The three setting-tool entry points, OnNetParamWriteRequestedFromSettingTool, OnRunStopRequestedFromSettingTool and OnSetConfigParamRequestedFromSettingTool, only invoke the event and pass e.Result back, plus e.Join for the two parameter requests. Whatever the handler accepts never reaches m_oCommonSend, m_strNodeName, m_bRunMode, m_nTokenTime or m_nMinFrameInterval. That is why the properties go stale.

The intake logic I need already lives inside OnNetParamWriteRequested. I'll pull the CommonSend/NodeName part out into a private helper that returns whether the area was accepted. The original method then computes its reply from that return value and keeps its existing order: take the values, raise the event, reply. Its behaviour should not change. Copying the block into two more places would let the m_bLinkDLL toggling and the pad trimming drift apart. The toggle is the part that keeps the intake from calling back into the library, and the library has already handled or is answering the tool message itself.

In the setting-tool paths, the intake has to happen after InvokeEvent and only when e.Result equals RequestedMessageResultEnum.Enable. Taking the values before the handler runs would overwrite state for requests the handler then refuses. It would also change what the handler sees if it reads CommonSend or NodeName while deciding. For run/stop, the accepted bRunCommand goes straight into m_bRunMode. For configuration parameters, I reuse the helper for the common area and node name. TokenTime and MinFrameInterval are then guarded by their own flags, bTokenFlg and bMinFrameFlg. Those arrive as int while the fields are probably byte-sized, so each needs a cast. Each flag must be honoured on its own, so a request that sets only the token time leaves the node name alone.

I'll extend the XML comments on the three entry points to say that accepted values are taken into the named properties without calling the library. That way a handler author knows the state will already be updated after returning Enable. The early return when no handler is attached stays as it is, so nothing is taken in that case.

For tests, the run/stop case should show that a refused or stop command leaves RunMode false, not only that the event argument carries the command. The network-parameter write from the tool should show that CommonSend and NodeName afterwards read back the written area and the name without NUL padding. A single assertion along the lines of "0,0,4,8 TOOLNAME" pins both fields. A configuration-parameter test covering the token and min-frame flags separately would be worth adding if it isn't there already.

The remaining edge cases: an invalid common area in the node-to-node path must still produce an Error reply and leave m_bLinkDLL restored to true. A NodeName flag with an unpadded name must survive TrimEnd unchanged. A request with both flags false should touch nothing even when accepted.